The flashback fade breaks on some objects. Renderers without a FadeToGrey component throw null references during the fade. Objects that have a transparent material but no normal one never get the transparent swap. Restoring the saved fade state looks up objects by the controller's own tag, not the configured tag. The fade should cover all intended objects without errors.

When the controller gathers seventies mesh renderers, it decides whether to switch a renderer to FTGTransparentMaterial by checking FTGNormalMaterial. The condition and the action disagree. An object with only a normal material gets assigned a null transparent material, and one with only a transparent material is skipped. I'll make the guard check the material it actually assigns. Later, the loop that sets "_SecondTex" calls GetComponent<FadeToGrey>() and reads seventiesTexture directly. Any renderer in that set without the component throws and stops the fade partway through. I'll wrap that in an existing-component check, the same pattern used at the material swap above. I'm skipping such renderers rather than requiring every renderer to carry the component, because the collection loop already treats FadeToGrey as optional.

In the saved-FTG restore path, fadeMaterials comes from this.gameObject.tag, while the controller elsewhere probably works with tagName. I'll use tagName so the restore targets the same group. The Lounge script has the same unguarded GetComponent calls, so it needs matching guards. A test should fade a group that mixes renderers without FadeToGrey and renderers with only one of the two materials, and check that the fade finishes without errors.